When a region of an unknown type is copied, the copy comes out empty. It loses the saved XML, properties and tag name, so copying or duplicating such a region silently throws away content. A copy should carry the same content and placement as the original.

Right now `MissingRegion.Clone` just builds a fresh region from `SessionProfile`. The comment there admits the result has none of the saved XML, properties or tag name. Writing the copy out therefore produces nothing like the original, and data the program could not interpret is lost. I'll add a copy constructor that chains to the base copy constructor. I'm assuming that base constructor carries shared state such as `Location`, but I should check it. Then I'll copy `data`, `dependences`, `message`, `TagName`, `Attributes`, `SaveIdx` and `SaveCount`, and have `Clone` call it.

The lists and the attribute dictionary get new containers so edits to one region don't leak into the other. `dependences` may be null, so it stays null in the copy. The `MissingData` items themselves are shared, which is probably fine if they are not changed after reading; that still needs a look. The test should read some XML into a region with a set `Location`, clone it, and check that the written XML and the location match the original.